In `XCRWCAP.Get(List<int> CrewCapID)`, the local list has the same name as its type, `XCRWCAP`. That makes the method hard to read: `XCRWCAP.Add(new XCRWCAP(rs))` looks like a static call on the class. Rename the local so readers can tell the type from the variable. Behaviour must not change.

Right now `Get` declares `List<XCRWCAP> XCRWCAP`, so inside the method the identifier `XCRWCAP` means the local list and not the type. C# allows this, and `new XCRWCAP(rs)` still binds to the constructor. Still, a reader of `XCRWCAP.Add(...)` or `XCRWCAP = new List<XCRWCAP>()` has to stop and work out which one is meant. Static members of the class are also shadowed within this scope, which could confuse anyone editing the method later. I'll rename the local to `capacities`. It is plural and says what the list holds. I want a descriptive name rather than a generic one like `list` or `result`.

The rename touches only the declaration, the `Add` in the read loop, the reset in the catch block and the return. The SQL command, the reader loop and the error handling stay as they are. The method still returns an empty list when an exception occurs. The variable is local, so no callers change. A test should confirm that `Get` still returns one entry per row read, and an empty list when the query throws.